Installing fails when the chosen install folder is on a different filesystem or volume from the system temp directory. The installer should succeed wherever the install folder lives, and it should not leave stray staging folders next to the installed app.

Right now the installer extracts the archive into a folder under Path.GetTempPath() and then calls Directory.Move to put it at the destination. A comment there even admits that Directory.Move fails when source and target are on different volumes. So installing to another disk, or to a tmpfs such as /dev/shm on Linux, throws. I could replace the move with a recursive copy, but that is slower and loses the near-atomic swap of the old folder. Instead I'll stage the extraction as a sibling of the destination, inside Path.GetDirectoryName(destination), so the final move is always a same-volume rename. After that the comment no longer applies and can go.

The staging folder now sits beside the app, so cleanup matters more. The existing try/finally around tempExtract probably handles it, but I still need to check that. One edge case is that the parent directory has to exist before staging. Its Directory.CreateDirectory call comes later, though creating tempExtract should create the parent anyway. The test should install into a fresh folder under /dev/shm and assert success and a correct install. It should also assert that the parent ends up holding only the app directory, with no leftover staging folder, and then delete the folder afterward.